When writing an entry to the log file fails partway through, the logger leaves its writer and file handle open. The log file can then stay locked, and later log calls or other processes may fail to open it. The file should always be released, whether the write succeeds or fails.

In the logging method, a FileStream is opened on logFileName in OpenOrCreate/ReadWrite mode and wrapped in a StreamWriter. The method seeks to the end, writes the timestamp and message, and, when there is a throwable, its message. sw.Close() is the last statement inside the try. If any write throws, control jumps to the catch, which wraps the error in a UtilException and rethrows, so Close never runs. The handle leaks until finalization, and the next open may hit a sharing violation.

I plan to declare sw as null before the try, assign it inside, and close it in a finally guarded by a null check. The null check covers the case where the FileStream constructor itself throws, because then sw is never assigned. A using block would work too, but it would restructure more of the method around the existing catch. One gap remains: if the StreamWriter constructor throws, fs is still left open. A test should force a write failure and then check that the file can be reopened for writing.